The out variable in the current Bible publication key getter is named `currentPubialKey`, which is misspelled and unclear. It should have a readable name that says it holds the key parsed from settings. Behaviour must stay the same: the key is loaded lazily and retried when missing or unparsable.

The getter for the current Bible publication key works lazily. While `_currentBiblePubKey` is null, it reads `CurrentBibleSettingsKey` through `GetValueOrDefaultSafely`, with an empty string as the default. It then passes that value to `PublicationKey.TryParse`. If the parse succeeds, the out value is cached in the field. If it fails, the field stays null and the next read tries again, as the comment above explains. The only problem is the out variable's name, `currentPubialKey`. "Pubial" looks like a typo, and the name repeats "current" even though the value is really the one stored in settings.

I am renaming it to `storedBibleKey`, which says where the value comes from and what it is. I will not restructure the one-line condition or touch the lazy-load logic. The variable is local to this getter, so nothing else references it. The existing behaviour is the thing to keep fixed by tests: an empty or invalid stored value leaves the key null and is retried on the next read, and a valid value is cached after the first read.